The Champions entry page no longer builds against the current codebase. Its references to the fight-type enum are ambiguous. Its success checks depend on an error-code enum member that is no longer usable here. Its lineup refresh call no longer matches the manager's signature. Sibling pages such as the Champions log page, and the chat and world-boss code, have the same kind of breakage. Please bring this page back to a compiling state and keep its behaviour unchanged. Callbacks should still act only on success. Opening the page should still refresh the player's lineup.

The page imports both `Battle` and `CysaVel.PB`, and it declares fields and locals of type `ChampionsFightType`. Probably both namespaces now expose a type with that name, so the bare name no longer resolves. I'll bind the name to `Battle.ChampionsFightType` with a using alias rather than qualify every use. `m_fightType` is assigned straight from `ChampionsManager.Instance.ChampionsInfo.ChampionsFightType`, so I still need to confirm that property is the `Battle` type. If it isn't, the assignment to `m_fightType` breaks.

The callbacks (`RefreshPersonNumCallBack`, `OnClickApplyBtnCallBack`, `RequestRefreshButtonStateCallBack`, `EnterChampionsCallback`, and the static `OnOpenEnterPageCallBack`) each gate on `(int)ErrorCode.ERR_OK == errorCode`, and that no longer compiles. I could hunt for wherever the enum moved and qualify it. But the callbacks already receive a plain `int`, and the log page gets the same treatment, so comparing against `0` keeps the pages consistent and drops the dependency. This assumes success was 0, which I should confirm against the manager that invokes these callbacks.

`RequestChampionsZhenRong` now takes five arguments. The page only wants the lineup refreshed and does not read any result. So I'll pass `null` for the two extra arguments, which are probably a callback and a custom object, and keep the uid, 0, 0 values as they are. I still need to check that the manager tolerates a null callback.

A test should check three things. The page compiles. A zero error code still runs `InitPersonNum`, `RefreshButtonState` and the page-open path. A nonzero code leaves state alone.